The Api test fixture always uses the same PostgreSQL database name and Redis db index 2. Two test runs at the same time, for example one from the IDE and one from a terminal while developing, drop and flush each other's data and fail unpredictably. Each run should be able to point at its own database and Redis db through environment settings, and the default behaviour should stay as it is today. Separately, Npgsql's legacy timestamp behaviour has to be in effect before the fixture first touches Npgsql. Otherwise the tests run with different timestamp handling from the host.

ApiFactory hard-codes the database name backend_api_tests in two places: the ConnectionString constant and the DROP DATABASE statement it runs against the postgres maintenance database in its constructor. The Redis db index 2 appears three times: in RedisConnectionString, in the FlushDatabase(2) call, and in the defaultDatabase setting passed to the host in ConfigureWebHost. Because all of these are fixed, every run of the Api collection on the same machine drops and flushes the same state. A second run started during the first breaks it.

I plan to read the database name from API_TESTS_DATABASE and the Redis index from API_TESTS_REDIS_DB, keeping the current values as defaults. Everything that uses them then takes them from one place. ConnectionString can no longer be a const because it interpolates a runtime value, so it becomes static readonly. That only matters if something uses it in a constant context, which still needs a check across the test project. The DROP statement quotes the name as an identifier so that a name with mixed case or hyphens still works. RedisConnectionString only served the flush, and FlushDatabase takes the index explicitly, so I connect with a plain allowAdmin string and drop that constant. I leave the integer parse unguarded: a malformed API_TESTS_REDIS_DB should fail loudly rather than fall back to db 2 and collide with another run.

The timestamp switch is subtle. Npgsql reads Npgsql.EnableLegacyTimestampBehavior once, the first time it is used. The host's UseStandIns probably sets it, but the fixture constructor opens a NpgsqlConnection first to drop the database. So the switch has to be set at the top of the constructor, before that connection. If it is set later, the host runs with modern timestamp semantics.

To verify, a run with the variables unset should behave as before, using backend_api_tests and Redis db 2 and passing. Two concurrent runs with different values should both pass and leave each other's database untouched. Tests that depend on timestamp round-trips should show the legacy behaviour. The Panel fixture uses its own separate database and Redis db 1, so it doesn't collide with the Api tests. I'm not changing it here.